The memory database code fails to build after the opbouwrelatie record class and its neighbours were moved into the DhDbData.MemoryDb namespace. This file still refers to the old record type name in the binary write loop and in the routine that compares old and new opbouwrelatie queues. As a result, references point at a type that no longer exists. Every reference should use the record class as it is now named, so the project compiles and the write and compare paths keep working as before.

This file writes opbouwrelatie records by walking the queue and casting each item's Data to DhDbOpbouwRelatieRec before calling BinWrite with DhDbBinFileActie.Opsomming. The comparison routine does the same: it declares OudOrRec and NieuwOrRec as DhDbOpbouwRelatieRec and casts QItemOud.Data and QItemNieuw.Data to that type while merging the old and new queues. The record class itself now lives in DhDbData.MemoryDb as AldeRenOpbouwRelatieRec, and its queue fields and constructors already use DhDbQueueItem, DhDbMemDbpManager and the other DhDb types. So I only need to swap the old type name for AldeRenOpbouwRelatieRec at the casts and the two local declarations.

I am not renaming the class to match the DhDb prefix. The neighbouring record classes, AldeRenAlgObjectClusterRec and AldeRenAlgObjectClusterRelatieRec, keep their AldeRen names while their members move to DhDb types, so renaming only this class would be inconsistent. The loop logic, the null checks that hold a record back for the next comparison, and the head-of-queue termination stay as they are. I still need to look for any other DhDbOpbouwRelatieRec references elsewhere in the project. A useful test writes a queue and reads it back, and it compares two queues with overlapping and disjoint records. This would confirm that the casts succeed and that the outcome is unchanged.